In the CYBELIO import screen, if the user cancels the file-open dialog, the import still goes ahead using whatever filename the dialog holds. That may be empty or a file chosen earlier. It leads to errors or an unwanted re-import. Cancelling the dialog at any of the import entry points should simply stop the operation and change nothing.

In four places in CYBELIOImportScreen, the code sets up Com1Open (CheckFileExists, CheckPathExists, ShowReadOnly) and calls ShowDialog. It then reads Com1Open.FileName into filePath without looking at the dialog result. When the user presses Cancel or closes the dialog, FileName is probably empty, or it still holds the previous selection if the same dialog instance is reused. The processing that follows then runs on a bad or stale path. The handlers probably then throw or import the wrong data.

The simplest fix is to compare ShowDialog's result with DialogResult.OK and return from the handler when it differs. That happens before filePath is assigned. I could check for an empty FileName instead, but that misses the stale-filename case, so the dialog result is the right signal. Returning early looks safe because no work has started at that point. I still need to check that nothing before the dialog, such as a cursor change or a disabled button, has to be restored on that path. A test should cancel the dialog in each of the four flows and confirm that nothing is imported and no error appears.